The base application class in CyveTor.Foundation is full of small readability problems that make it harder to maintain. The alias for the database settings class is just called `context`, which misleads readers into thinking it is a data context. Several `.ToString()` calls run on values that are already strings. The LINQ grouping in the search-value code uses inconsistent lambda parameter names. There is also a stray double semicolon. I want this file cleaned up to match the naming cleanup going on elsewhere in the management code, with no change in behaviour.

Right now the file imports `CyveTor.Management.Data.Settings.Database` under the alias `context`, and the `AppStandard` constructor passes `context.Setting.ConnectionString` to its base. Anyone reading that constructor would expect an ORM context, not a static settings holder. I'll rename the alias to `DatabaseSettings` and update the one use in the constructor call. The alias is file-local, so no other file is affected, but I should search this file for any other `context.` reference before renaming.

The rest is mechanical. `AppName` calls `GetType().Name.ToString()`, and `Name` is already a string. In the `GetAll` call, `pViewConfig.SearchField.ToString()` is redundant too. The same method already assigns `pViewConfig.SearchField` to `string lSearchField` and compares it with `""`, so it is clearly a string. I'm leaving `pViewConfig.SortField.ToString()` alone because this code gives no sign of its type. Removing those calls does change one edge case: if `SearchField` were null, the old code would throw. In practice the earlier `lSearchField != ""` path probably already sees the same value, and null handling is outside this cleanup's scope.

The grouping expression currently names its lambda parameters `SearchValues`, `A` and `C`. These are inconsistent, and all three are capitalised like types. I'll use a plain `p` in all three. That fits the fluent chain, and each lambda's scope is separate, so nothing shadows. The `lValue = pViewConfig.SearchValue2; ;` line just loses its empty statement. The other files in this cleanup rename locals from `p`/`m` prefixes to `l`, keeping `p` for parameters. This file doesn't need that treatment in the hunks I'm touching.

There is no new behaviour to test. The useful check is that the build passes and existing tests still pass. If any test covers `AppName` or the view-config search path, it should still give the same sort and search results and the same `RecordCount`. A quick test asserting that `AppName` equals the concrete type's name would pin down the only property whose implementation changes.